Deleting the screen data for this form clears the existing jet columns but leaves values behind in the three-column (a/b/c) lines for aac, ydoc and _chet. After a delete, those lines still show old amounts, and any WordPad notes attached to the aac and ydoc cells remain. Deleting should return every one of these lines to zero and remove their attached notes, the same as the jet line. Otherwise stale figures carry into the refund calculation that runs after the delete.

Today the delete routine builds `strQueryClause` as a chain of `column='0'` assignments and sends it through `XMLFormConnect.XMLQuery`. It then calls `BraneNo.DelWordPadFieldOnDelScreen("ct", "ct_1120k", field, "1001")` for each field that can hold WordPad data, and finishes with `CalculateRefundMeter()`. The jet line's three columns are in both places. The aac, ydoc and _chet columns are in neither, so their stored values and notes survive a delete. The clearing is a fixed list of columns, so any column left off the list is simply never touched.

The fix follows the pattern already in the code. I add the nine column resets (cola/colb/colc for `ct_1120aac`, `ct_1120ydoc` and `ct_1120_chet`) to the same query string, right after the jet entries, so everything is zeroed in one `XMLQuery` call. I also add WordPad deletions for the six aac and ydoc columns next to the jet ones. I don't build the column names in a loop or pull them from a table, because the rest of the routine spells out every column and the reviewers will compare the list line by line. The chet name has an underscore before "chet", unlike the others, so I copy it exactly as the form stores it. Whether the chet cells can hold WordPad notes, and whether they need the same cleanup call, still needs a look.

Both kinds of cleanup run before `CalculateRefundMeter()`, so the recalculation sees zeros. A test should fill in all three columns of aac, ydoc and chet, and add notes to the aac and ydoc cells. After running delete, it should check that each column reads '0', that the notes are gone, and that the refund result matches a blank form.